The current-accounts analysis (Movimientos > Análisis Ctas. Corrientes) needs a test that proves how it prints in detail mode, run the way a user runs it. The user asks for one account, one RUT, only documents with a balance, and leaves "Resumen" unchecked. The report should then list each document with its debit, credit and net amount. It should not print the total labels for the RUT, the account or the report. Today's test loads the report library directly, so it never passes the summary choice. The Resumen-driven show/hide behaviour needs to be pinned down before that behaviour is reorganised.

Right now the report class hides and shows parts through per-component `_Conditions` handlers that test `this.Resumen`. `Text210` is disabled when Resumen is 1. `Text234` and `Text237` are switched on with regular black 8.25pt text when it is 0. `GroupHeaderBand4` and `HeaderBand2` are disabled at 0, and `HeaderBand3` is disabled at 1. I am taking these handlers out of the report code. The behaviour they carry has to come from the report's own conditions instead, probably the 004 set. The existing test would not notice if that went wrong. It calls `InformesContables.Cargar` on the dll and sets only FECINI, FECFIN and SoloSaldo, so Resumen is never set by the path users actually take.

So I will rename the test to say what it checks and build the report through `FrmInformeCtaCtes`. The test opens the screen and sets `DtpFecIni` and `DtpFecFin` to February. It sets `TxtRutIni` and `TxtRutFin` to the same RUT, checks `ChkSoloSaldo` and unchecks `ChkResumen`. Then it fires `BtnInforme_Click` through `InformesContables.Llamar` inside `DesdeElVisor`, and reads the texts from what the viewer receives. That form lives in `Contabilidad`, so the test file needs that using.

The test must pin down four things. `Text220` carries "1.190" and "0" for the lines of the document that still has a balance. `Text234` shows "690", which is the net it computes as the absolute difference of its two sums. `Text250` and `Text251` keep their "1.190" and "500". In detail mode `Text233`, `Text245` and `Text257` do not appear at all. Testing for their absence, not for empty text, is what shows they are disabled. Whether values other than 0 or 1 still behave as before is a separate question, and this test does not address it.